The headless host's console can't show several things we now need to check by hand. Nothing lets us fire what the Swrve SDK does when an in-app message's custom button is pressed. The "show" command can't print a Resources material's properties, such as the water shader settings a level passes in. For UI objects it also hides a graphic's fade, a scale other than one, a button that takes no input, the graphic a button draws through, and where a dropdown's open list is scrolled. Without these, menu effects and messaging paths can only be checked through tests. The help text should list the new options.

The command switch in Program already reproduces platform callbacks for sign-in, achievements and scores, so a Swrve custom-button press fits alongside them. Show finds an object by name and prints one line made of conditional pieces: its text, toggle state, dropdown options with the chosen one, animator state, position, joystick axes and whether it is selected. If the name matches no object, it prints "nothing named". There is no way to reach a material, and the visual and interaction state of UI elements, which the menus now animate and disable, stays hidden.

For the button press I want to act the way the SDK does. It hands the action string to whatever implements ISwrveCustomButtonListener. Main now builds a CustomButtonListener that survives scene loads. I won't look it up by object name. I'll loop over EngineLoop.FindAll(), keep the objects whose GetComponent of the interface is non-null, and call OnAction on each. That way the command still works if the listener is renamed or another one is added. The action is every word after the command, rejoined with spaces, so an action containing spaces is kept whole. If no listener is present, the command quietly does nothing.

Material lookup comes after the object search fails. It requires a slash in the name and a successful Resources.Load<Material>. The slash guard keeps a plain mistyped object name from triggering a resource lookup and still lets it reach the "nothing named" message. A path like Materials/Water then prints its Properties() joined by commas, the same form the level test checks for _AreasizeM. Objects still take precedence: an object whose name contains a slash is shown as an object.

For objects I add more pieces to the line, each printed only when it differs from the ordinary state, so existing output for plain objects stays the same. Alpha is printed only when the graphic's colour alpha is below one. Scale is printed only when localScale is not Vector3.one, and then only the x component, since the menu effects scale evenly. "not interactable" comes from Selectable.IsInteractable(), which also takes parent canvas groups into account, not just the interactable field. "drawn by" is printed only when the button's targetGraphic sits on a different object, which is the divider case where RightDivider's image is DividerFrame. The list scroll uses GetComponentInChildren<ScrollRect>, because a dropdown's open list is a child. A side effect is that any object with a ScrollRect below it reports a scroll value too, which is acceptable. The new numbers are formatted with "0.##" and InvariantCulture so the output doesn't change with the machine's locale.

The help text gains "swrvebutton ACTION" and the MATERIAL option for show, and the Show doc comment has to describe the new output. I still need to check that the file already imports System.Globalization for CultureInfo, and that Material exposes Properties() in this engine layer, which the level test suggests it does.

Tests in other files cover the underlying behaviour: the main scene's listener opens the URL when OnAction is called, the water material carries the level's settings, the quit button stops taking input at the exit, the dropdown list is scrolled, and the menu effects fade and scale. A test for the host itself would run "swrvebutton" with a URL and expect the OpenURL log. It would run "show Materials/Water" and expect the property list. It would run "show" on the quit button after winning and expect "not interactable".